The purchase panel, and sibling panels built on the same base class, reach everything through one opaque base accessor. That includes game-state values such as the player's side and the stored store prices, and also the factory that creates sprites and labels. Reading code like `get_F().get_C().C()` next to `get_F().Side` makes it hard to tell which calls touch shared game state and which build UI entities. I want these panels to read state and create entities through clearly named access on the base class. What they display and how they behave must not change.

Right now the option-building code in the purchase panel calls `base.get_F()` for several unrelated things. It splits `LastPrices` on a separator to get per-option price strings. It reads `Side` for each gold and diamond option. It calls `get_C().C()` to create the timer box, the timer and offer labels, the header picture and the currency picture. The same object is also passed whole into the `GG` constructor. From the call site you can't tell that the first two are state lookups and the rest are entity construction. The panels that share the `BG` base have the same tangle, with `Texts`, `MapNumber` and `LastDifficulty` read through that accessor as well.

My plan is to give `BG` two named entry points. `SharedState` covers game state: side, prices, texts, difficulty, map number. `World` covers `get_C()` entity creation. Every place that only wants one of those roles goes through the matching name. Both presumably resolve to the same data `get_F()` reaches today, so behaviour stays the same. Before relying on that, I still need to check that `base.SharedState` is the same instance as `stage.Game.SharedState`. The timer-label colour and the offer text already read the latter directly, and I'll leave those calls as they are.

I'm deliberately not removing `get_F()`. The `GG` constructor, along with `NI.MI` and `UB` in the other panels, takes the whole object as an argument. Splitting those signatures would spread into every option and button type, for no gain in clarity at this layer. So those arguments keep `base.get_F()`, and only member accesses are rewritten. An alternative is to cache `get_F()` into a well-named local at the top of each method. That would help one method at a time but leave the state-versus-rendering distinction implicit. Properties on the base class make the intent visible wherever they are used.

The edge cases are the ones the code already handles, and none of them should move. If the stored price list is no longer than the option index (`lastPrices.Length <= i`), the option falls back to a USD string built from the constant table. Otherwise it takes `lastPrices[i]`. The split still uses `StringSplitOptions.None`, so empty segments keep their positions. When `specialOffer` is false, `timerBox`, `timerLabel`, `timer` and `offerLabel` stay null. The header and currency pictures are created whatever the offer state. All of that holds as long as `SharedState.LastPrices` and `SharedState.Side` return what `get_F()` returned.

The same mechanical substitution goes into the other panels on `BG`. That covers the missions panel's difficulty text and right-button picture, the daily-rewards panel's reward girl offset and markers, and the multiplayer panel's info text and party buttons, plus any others that use the pattern. I need to search the project for remaining `get_F().` member accesses to catch them all. The likely targets are `Side`, `Texts`, `LastPrices`, `LastDifficulty`, `MapNumber` and `get_C()`. Bare `get_F()` passed as an argument stays as it is.

Tests should pin down that nothing visible changes. For both sides, the purchase options should get the same `Side`. Price text should come from the stored list when an entry exists and from the USD fallback when it doesn't. The special-offer entities should exist only when `specialOffer` is set. The Chaos/Order colour choice in the sibling panels should also be checked, along with the missions right-button picture, which depends on side and whether `MapNumber` is zero.